The OK buttons on the period, fund-allocation and race selection dialogs should go back to their plain behaviour without the extra checks and shortcuts, including the start-after-end refusal on the period dialog. The MainFormTests suite must stop asserting that refusal.

Today SelectPeriodFormRefusesFromAfterTo opens SelectPeriodForm with "20240530" and "20240529" and clicks BtnOK while Dialogs captures message boxes. It expects the "開始日は終了日以前の日付を指定してください。" message, a DialogResult other than OK, and the form still visible. Once BtnOK_Click sets DialogResult to OK and closes without comparing GetDateFrom and GetDateTo, every one of those assertions fails. So the test has to go. I am not rewriting it to assert acceptance, because I don't want a test that locks in accepting a reversed range.

The removed check carried a comment that the import steps forward one day at a time from the start date. The caller probably needs a look to see how it handles a start after the end. I should also search this file for tests of the 100-yen rule in ShikinHaibunForm, the ListBoxRace double-click in SelectRaceForm, or the NewWindow2 PPDisp argument, and drop any that depend on them.